When a modeling element with owned sub-items is copied, properties such as 默认值 (default value) and Active Hyperlink can point at other items in the copied set. In the copy they still point at the originals. Such a reference should name the corresponding copy instead. The copies should be stored, and recorded for undo, only once their references are correct, so that undoing or redoing the paste gives consistent data.

Right now CreateSubDataItem stores each copy as soon as it makes it. A mapset layout goes through CurrentWork.AddNew, and any other item goes through DataStorageService.AddNewData. Only after storing does it record the old→new id in dic and recurse into the children. The paste caller stores the root the same way. So every item is persisted, and its undo step captured, before the full id map exists. A property whose value is the id of a sibling or descendant copy cannot be remapped in time, and any later fix-up would not be captured in the stored undo step.

I'll make CreateSubDataItem a pure copier. It builds the copies, parent first, into allDataItem and fills dic, with no storage calls, and I'll update its doc comment to say so. The caller then walks the collected list in order. It rewrites any property value that appears in the map, and then stores each copy: mapsets through CurrentWork.AddNew, everything else through AddNewData. Keeping parent-first order still gives each child an existing owner. Tree node names are computed at insert time from those properties, so the tree side must rename the copies afterwards, without a separate undo step. A test should paste an item whose child's default value names another copied item, then check that the reference points at the copy, and that undo and redo keep it so.